The battle auto-play (托管) toggle is being dropped from the battle UI. The toggle method that flips our side's auto AI should go with it, as should other leftover helpers like the current-music-name accessor on the sound manager. The goal is to keep dead code out of the battle and audio modules.

Right now `SwitchAuto` flips `HBattleDataMgr.autoAI` and posts `EMessage.Battle_Auto_AI` with the new value. If auto is now on, nothing is playing, and `curActorInfo` is one of ours, it also calls `StartPlay` at once. Its only purpose was to serve a 托管 button. With that feature leaving the battle UI, the method has no reason to stay. I'm deleting it outright instead of keeping it as an unused hook. `SoundMgr.CurMusic` is unused by anything I'm keeping, so it goes in the same cleanup.

Before deleting, I need to search the project for callers of `SwitchAuto` and `CurMusic`, for example button bindings in prefabs or UI scripts, and for listeners of `Battle_Auto_AI`. The `autoAI` flag itself may still be read elsewhere, and those reads probably need a look. The build compiling cleanly is the main check. A quick battle run should confirm that normal card turns still end through `CardRoundOver`.